Ani_BigWin (and similar animation classes) carry clutter that makes them harder to read: an empty explicit constructor, an empty public Main method, and a guard written as a negated comparison. Clean these up so the class reads plainly while behaving exactly as before.

Ani_BigWin has an explicit parameterless constructor with an empty body, which is what the compiler would supply anyway. It also has a public virtual Main method that does nothing. On a MonoBehaviour the constructor is pointless. I don't know why Main exists, but it is probably never called. Update guards with "!(NeedShowScore > 0)", which says the same thing as "NeedShowScore <= 0" in a harder way. The same cleanup is going into Ani_Roll (an empty Main and a negated equality check) and CoinBoxWin (an empty constructor), so the classes stay consistent.

The one real risk is Main. It is public and virtual, so I still need to check that nothing in the project calls it, overrides it, or reaches it by name, for example through SendMessage or an animation event. If anything does, I keep it. Behaviour must not change. Update should still return early when NeedShowScore is zero or negative, and otherwise keep counting NoScore up and NeedShowScore down as before. A test should pin down both branches.